Opening a ZIP book makes every failed assembly load in the process return the bundled unrar assembly, whatever name was asked for. Also, a PDF whose path has spaces looks for its next volume in the temporary copy's folder instead of its own. Both should behave correctly and be covered by tests.

Today the CZipFile constructor hooks CurrentDomain_AssemblyResolve on the AppDomain-wide event. That handler always loads the resource named "unrar" from Properties.Resources, whatever args.Name says. So once any archive is opened, a load of an unrelated missing assembly gets unrar back instead of failing. Each new archive also adds the handlers again. I'll derive the resource name from the requested AssemblyName and return null when no such resource exists. I'll also make the handler static and remove it before adding it. Because a static handler's delegates compare equal, the removal actually works and the handler ends up hooked once. A test should open and close a CBZ, then check that Assembly.Load("NoSuchAssembly") throws FileNotFoundException.

For a PDF with spaces in its path, CPdfFileGS works on a copy named mybook.pdf in the temp folder. VolumeSuivant probably resolves siblings from that copy's path, so it misses tome2.png next to the real PDF. It needs to search beside the original file. The test should create tome2.png in the PDF's directory and check that VolumeSuivant returns that path. It should also keep the check that the copy is deleted on Close.